When a tangential key joint uses the GOST 24069 standard, the calculation does not apply that standard's rules: the severe-conditions handling and the three diameter bands for keyway tolerances are tied to "no standard" instead. The GOST 24069 rules should take effect when GOST 24069 is chosen, so the computed key and keyway dimensions come out right.

Two checks decide which tangential key rules apply, and both compare `StandardForTangentialKey` against `None`. The first is the combined check with `ISO3117` plus `AreConditionsSevere`. The second picks the three diameter bands: up to `Value_150`, up to `Value_630`, and above, with each limit counted into the lower band within `DELTA`. Its comment even says these bands apply "with no standard chosen", while the GOST 23360-78 note above it describes GOST rules. So a user who picks GOST 24069 falls out of both branches, and one who picks nothing gets GOST behaviour. I think the wrong enum member was simply used. The same kind of mismatch shows up elsewhere: `HubBoreType.None` versus `Cylinder`, and `ToBaseEdge` versus `ToLeftEdge`.

I'll compare against `GOST24069` in both places and fix the comment, rather than remapping what `None` means. The band limits and `DELTA` handling stay as they are. Where `None` ends up now still needs a look. Tests should pin down that GOST 24069 with severe conditions enters the first branch, that a diameter at exactly `Value_150` lands in the lowest band, and that `None` no longer takes the GOST path.